When a primary bar closes, order-flow enrichment of the auction context is silently skipped whenever that bar's feature snapshot is missing from the V238 per-bar dictionary. Enrichment should use the same feature lookup the rest of the indicator uses, so bars are not skipped.

Today V228OnPrimaryBarClosed checks that snap is non-null, then calls V259EnrichAuctionContextWithOrderFlow only if v238FeatureByBar already holds an entry for snap.BarIndex. Any bar whose features were not written into that particular dictionary gets no enrichment, and nothing records that it was skipped. The V355D adaptive OFI policy and the V357B discovery step still run afterwards, each in its own try/catch. I'd rather not keep a private TryGetValue against one store. V353FeatureAtBar already resolves a feature snapshot by bar index, so I'll call it and pass its result straight into the enrichment.

Two things need checking. First, V259EnrichAuctionContextWithOrderFlow has to tolerate a null feature if V353FeatureAtBar can return one; otherwise it needs its own guard. Second, the existing snap != null check goes away, so I need to confirm snap can never be null here before dereferencing BarIndex. A test should close a bar whose features are reachable through V353FeatureAtBar but absent from v238FeatureByBar, and assert that the auction context gets enriched.